When the garden event screen opens, it sometimes shows nothing: the first page of event data is never fetched, because the panel may not exist yet when the fetch is attempted. Opening the garden event should always load and show that first page.

Right now the method calls RegisterEvent, then starts UIManager.instance.AddPanelStartAsync for GardenEventPanel with an empty completion callback. Straight after that, it grabs m_panel through GetPanelComp and calls Action_Show(1). The add is asynchronous, so GetPanelComp can run before the panel exists and return null. The existing comment already says Action_Show(1) then returns without fetching, and that is why the screen comes up empty.

The fix is to do the work inside the completion callback. That callback already receives the GardenEventPanel, so I can assign it to m_panel and call Action_Show(1) there, and the GetPanelComp lookup goes away. I could poll or retry GetPanelComp instead, but that is clumsier than a callback the API already hands us. One thing changes: Action_Show now runs after this method returns rather than during it. Anything that reads m_panel right after this call will still see null until the callback fires, so I probably need to check those callers. A test should check that Action_Show(1) fetches data once the panel has loaded asynchronously.